The food-shop choice in GetFoodPlan's setupPreconditions is hard to read. Its locals are opaque (array, array2, num, num2 through num5), and the candidate arrays and the loop cutoff use a literal 3 even though the class already declares shopsToConsider. The doc comment on that constant even warns that the two must be changed together by hand. I want the method to read plainly and the candidate limit to live in one place, so that tuning how many shops a guest weighs cannot leave the arrays and the cutoff out of step. Guest behaviour must stay exactly as it is.

Today setupPreconditions starts at a random index into the park's shops and walks the list by adding a traversal prime modulo the count. For each shop it keeps only ProductShops that exist, sell food, can be used, are not on the guest's cooldown and are reachable. It then reads the product's interest for the guest. The first candidate needs an interest of at least 0.25, and every later candidate needs at least 0.5. The shop must also lie within a distance lerped from 40 to 100 by that interest, and it must be able to produce the product. Each accepted shop becomes goToShop, and its interest and the shop itself go into parallel arrays. A running total grows with each one, and the loop stops once the count reaches 3.

The trouble is only legibility and duplication. The names array, array2, num, num2, num3, num4 and num5 say nothing about their roles: candidate interests, candidate shops, total interest, candidate count, current shop index, maximum walking distance and cumulative interest. The arrays are sized with a literal 3 and the cutoff compares against another literal 3. shopsToConsider is declared with the same value but is not used in those places, which is why its comment has to warn the maintainer.

I will give each local a name that says what it holds. Both arrays will be sized with shopsToConsider, and the cutoff will compare against it too, so the comment on the constant can simply describe what it limits. I considered swapping the fixed arrays for growable lists, but the count is small and bounded. Fixed arrays sized by the constant keep the same allocation and indexing, and they rule out any drift in behaviour. I also keep the negated comparisons, such as !(interestFor < 0.25f) and !(cumulativeInterest < r), exactly as they are. Rewriting them as >= would look equivalent but would differ for NaN, and this task is not the place for that.

The edge cases stay as they are. With no candidate, goToShop is not assigned in this part. With one candidate, the last accepted shop stands and no random draw happens. With two or more, a value is drawn in the range from 0 to totalInterest and the cumulative sum picks the first shop whose running total is not below it. Because every accepted interest is at least 0.25, the total is positive whenever the weighted pick runs.

Nothing outside the method should need to change, since only locals are renamed and the constant already exists. The companion edits in Employee, BlueprintBuilder and LaunchSpeedSettingsUI follow the same naming cleanup and are independent of this one.

A test should pin down that behaviour is the same. With a seeded RandomGenerator and a fixed park layout, the chosen shop should match what the code picks today. No more than shopsToConsider candidates should ever be gathered. A later shop below 0.5 interest should be skipped once one candidate exists. The weighted pick should follow the documented case, where interests of 0.6 and 0.9 send the guest to the second shop about 60% of the time.